Drawing the Penrose preview sample leaks GDI+ resources. A Graphics object is replaced with a new one before the old one is disposed, and the pen and brush are never released. Repeated redraws pile up handles and memory. Every drawing object the routine creates should be freed once drawing is finished.

The routine that renders the Penrose sample first draws with one Graphics object `g`. It then reassigns `g` from `Graphics.FromImage(pictureBoxPenroseSample.Image)` to draw the bitmap at a negative offset and then the border rectangle with pen `p`. The first Graphics is dropped without Dispose and waits on the finalizer. The pen `p` and brush `b` are never disposed at all, and only the last `g` is. GDI handles are limited, and this preview probably redraws often, so the leak grows.

The fix is to call `g.Dispose()` right before the reassignment, and to dispose `p` and `b` next to the final `g.Dispose()` after the last draw call. I could rewrite the routine with `using` blocks, but the same reassign pattern runs all through the project. Matching it with explicit Dispose keeps the change small and uniform. The other files need the same treatment: repeated `tmpGraphics` reassignments in the undo history, early returns that skip disposal, and the print dialog. Disposal must not come before the last use of each object. A test should render the sample many times and check that the GDI object count stays flat and the image is unchanged.